The media diagnostics probe does not report Widevine status properly. The probe script appears to do asynchronous work, and its result comes back empty or unusable. The diagnostics should wait for the script to finish and show its real answer, so users can tell whether protected media playback is available.

Right now the service runs ProbeScript through core.ExecuteScriptAsync and deserializes the raw reply as a JSON string. ProbeScript probably returns a promise, since key-system checks are asynchronous. ExecuteScriptAsync does not wait for a promise to settle, so the reply is not the string I expect. That means deserialization throws, or the check for an empty json value sets Widevine to "sonde vide". I'll call the DevTools method Runtime.evaluate instead, with awaitPromise and returnByValue set to true, so the settled value comes back inline. I parse the reply with JsonDocument and dispose it, then read result.value.

If value is absent, for example when the script yields undefined, I treat json as null. The existing empty check then still reports "sonde vide". I have not handled a non-string value or exceptionDetails. Those probably fall to the surrounding try block, which still needs a look. A test should confirm that a probe resolving asynchronously produces a real Widevine status rather than "sonde vide".